The FAMH family-history format in the TS2 types carries more than it needs. Each entry and each cheat exposes public settable accessors, and each entry keeps a separate cheat count, a parent link and change-event handlers only to keep that count in step and mark the file dirty. When an entry is saved, the count it writes should always match the cheats it actually writes. The tests for these formats should check FAMH from its raw bytes, without depending on setters, and should still show that a package entry opens as the right type and saves back to the same bytes.

Today FAMHEntry reads a type and a count in Load, storing the count in m_NumCheats, and then reads that many FAMHCheat records. On save it writes m_NumCheats back. The only thing that keeps this field in step with the collection is the handler on the cheat collection's CountChanged event, which, like a second handler on ItemChanged, also sets IsDirty on the parent FAMH. So the count written depends on event wiring rather than on the data being saved. The public Type, NumCheats and Cheats accessors on the entry, and ID and Value on the cheat, are probably only there for callers that edit records, and I should search the project to confirm nothing else uses them before I remove them.

The simpler approach is to have Save write m_Cheats.Count directly and drop the stored count, the parent reference and both handlers. That way the written count always matches the loop that follows. TrimToSize comes after the count is written, but it does not change Count. I will keep the FAMHEntry(FAMH parent) constructor signature, even though it no longer uses the parent, so the code that builds entries while loading does not need to change. Once the handlers are gone, the System import is no longer needed.

The test can no longer build a FAMH through setters, so it has to describe the record as bytes: a header, then one entry of type 7 holding one cheat with ID 3 and value 9. It should load those bytes, round-trip them through a package, and assert that the saved output equals the input. The package round trip in Reload currently creates a DatFile, adds the entry, saves, reloads and checks the index TypeName. That setup belongs in a shared test base so the other type tests can reuse it, leaving Reload with just the type check and the byte comparison.